In the VAT rows grid of the supply VAT operations screen, editing the VAT amount or taxable amount of a row gives wrong document totals when the same cell is edited more than once. The totals (TotalVATAmount, TotalVATTaxable and TotalDoc) should always equal the sum of the rows. Today a second or later edit of a cell subtracts a stale value and adds the new one, so the totals drift from the real row sums. The header totals must stay consistent with the grid after any sequence of edits.

Today the AfterExitEditMode handler for alrilixUltraGridVATRows updates the document totals incrementally. If the active cell's DataChanged flag is set and the column is the VAT amount or the VAT taxable column, it subtracts the cell's OriginalValue from the matching total and adds the cell's current Value. It then recomputes TotalDoc as TotalVATAmount plus TotalVATTaxable. Deletion is handled separately in BeforeRowsDeleted, which subtracts the deleted row's values.

The flaw is in what OriginalValue means. In the grid it is probably the value the cell had when the row was last committed or loaded, not the value it held right before this edit. Take a cell that starts at 100. It is edited to 150, and the handler adds 50. If it is then edited again to 200 before the row's original value is refreshed, the handler subtracts 100 and adds 200. That adds another 100 when the real change is 50. Each further edit adds to the error, so the totals move away from the true row sums.

I want the subtraction to use the value the cell actually held right before this edit began. The simplest way is to capture it myself. I'll add a field on the form to hold the pre-edit value, and set it in a handler for the grid's BeforeEnterEditMode event from ActiveCell.Value, or null if there is no active cell. AfterExitEditMode then subtracts that captured value in place of OriginalValue. The rest of that handler is unchanged. I considered recomputing the totals from scratch by summing every row after each edit. That would also be correct, but it is a bigger change to the existing incremental approach, which BeforeRowsDeleted also follows. Capturing the pre-edit value keeps the same pattern and fixes the stale baseline directly.

The handler has to be wired up in the designer-style initialization next to the existing AfterExitEditMode subscription, with a System.ComponentModel.CancelEventHandler. Nothing else in the file needs to change for this. The field holds an object, and it is cast to AlrilixDecimal at the point of use, just as OriginalValue was.

There are edge cases. If BeforeEnterEditMode fires with no active cell, the field is null. Casting null to AlrilixDecimal would fail if that type is a value type, so it is worth checking how AlrilixDecimal handles null. The existing code already casts OriginalValue the same way, so new-row cells with no value were probably a risk before as well. The captured value is only used when DataChanged is true and the column is one of the two amount columns. If edit mode is entered on one cell and the user moves to another without exiting, BeforeEnterEditMode should fire again for the new cell, so the field is refreshed each time. The existing code also reads ActiveCell.DataChanged after only checking ActiveRow for null. I'm leaving that as it is, but it deserves a look.

A test should edit the VAT amount cell of one row several times in a row, for example 100 to 150 to 200, and assert after each exit that TotalVATAmount equals the sum of that column. It should do the same for the taxable column and check that TotalDoc equals the sum of the two totals. A test that cancels an edit without changing the value should show the totals unchanged. A final check after deleting a row should confirm the deletion path still agrees with the edited totals.